The Create Material component has two problems. The picked colour only ever becomes the reflection colour, and the diffuse colour stays white, so the preview never shows the chosen colour. On first run the component also auto-wires a file path parameter into the canvas while a solution is still running. It should add that parameter safely and make the colour visible as the diffuse colour as well.

Right now the material builder hard-codes DiffuseColor to Color.White and sends the picked colour only to ReflectionColor, and the comment says that is deliberate. Users expect the chosen colour to tint the object, so I'll assign the incoming DiffuseColor to P_Material.DiffuseColor and keep the reflection colour as it is. Ambient and emission stay black. The test should then expect red for both DiffuseColor and ReflectionColor, with Reflectivity 1 and glossiness 0.3 unchanged.

The second issue is the auto-created FilePath0. Inside the solve, the code calls Instances.ActiveCanvas.Document.AddObject, adds the source, collects data and then calls ExpireSolution(true). That changes the document and starts a re-solve in the middle of a running solution, and it depends on the active canvas instead of the component's own document. I'll move that work into OnPingDocument().ScheduleSolution(1, ...). Inside the callback I'll use doc.AddObject, AddSource and CollectData, and call ExpireSolution(false), because the scheduled solution already runs afterwards. I keep the pivot offset of -100/-30 as it is. The test should check that exactly one solve is scheduled with a 1 ms delay. After that it should check that there is one Param_FilePath at the expected pivot and that it is the single source of "TP".